Callers that refresh a collection with UpdateAsync have no way to tell whether the contents actually changed, so they cannot skip follow-up work such as reloading or notifying. There is also no way to make bound views re-read every item when the items themselves change in place, for example a replaced attachment file or thumbnail. Both are needed for the new attachment handling.

UpdateAsync already compares the incoming list with the current contents on the main thread. It calls ReplaceSource only when SequenceEqual fails, and it disposes the removed items when disposeRemoved is set. The result of that comparison is thrown away, though, and the method returns a plain Task. I will keep the comparison result, return it from the main-thread lambda, and change the signature to Task<bool>. That should assume DeviceEx.InvokeOnMainThreadAsync has an overload for a func that returns a value, which I still need to confirm. Existing callers that just await the Task should still compile. Disposal stays independent of the flag, because the removed list is computed either way.

For refreshing, an attachment whose file is reverted or replaced stays the same object, so equality does not change and nothing gets raised. I will add Refresh, which raises OnCollectionChanged with the cached reset args. Firing a reset is the cheapest way to make views rebind, and it avoids faking a remove and re-add. Tests should check that UpdateAsync returns false for an equal sequence and true otherwise, and that Refresh raises a Reset event.